When a cost item is rebuilt with some cost types excluded, the lists of cost type values to exclude come out wrong. The "no cost type" value always lands in both lists, even though it is not a real filter. The exclusion lists should contain only genuine cost types, so that filtering behaves as intended.

Both LINQ queries walk every value of CostItemFactory.CostTypes and keep a flag f when (f & mask) == f. For CostTypes.None, which is presumably zero, f & mask is always zero, so the test passes whatever the mask is. None therefore always ends up in filtersToExcludeFromNew and filtersToExclude. Those int arrays are then probably fed to the batch work as filters, and a stray 0 could exclude or match rows that carry no cost type. That is never meant.

The simplest fix is to skip None explicitly in both where clauses. I prefer this to requiring f to be nonzero, because it states the intent by name. Composite enum members that are fully covered by the mask still pass, as they do today. I am not changing that behaviour here. A test should pin down that neither array holds None's value, both when the masks are empty and when they are set.